Showing a 64-bit sub parameter in binary gives the wrong bits whenever the value's low 32 bits have leading zeros. For example, (1 << 32) + 5 does not come out as a one in bit 32 and 101 at the bottom. Reading a long binary string back also gives a wrong value, because the string is split in the wrong place. I want the binary text to show the value's real bits and to read back to the same value.

When formatting, the code joins the high half, converted through a signed cast, with Convert.ToString(low, 2) and then "b". The low half has no padding, so any zeros above its highest set bit are dropped, and the high bits move down into the low word. For (1 << 32) + 5 the text becomes "1" + "101". The later padding to MaxStringLength only adds zeros at the front and does not restore the missing bits in the middle. The fix is to pad the low part to 32 characters with '0'. A negative value after the signed cast already gives 32 characters, so padding does nothing there. When the high half is zero it still gives a "0" at the front, and the existing padding and truncation to MaxStringLength should still handle that, although the truncation path deserves a look.

When parsing, both places that split a token longer than 32 digits compute the low part as Substring(32, value.Length - 32). That takes characters from position 32 onward, not the last 32 digits, and it uses the length of the whole input, not the trimmed token. So a "b" suffix or trailing text changes the split, or can throw. The right split is the last 32 characters of the token for the low word and everything before them for the high word. That depends only on values[0], and the same fix goes in both places. A test should format (1 << 32) + 5 as an unsigned 64-bit binary sub parameter, check the full 65-character string, and check that parsing the string gives the value back.